In the Pack and Go command, the local that receives the staging manifest path is named as if it held a reason for falling back, and a comment has to warn readers that it does not. The property lookup's last out value is also named in a way that does not match what it holds. Please make these names say what they hold, so the code reads correctly without an apology comment, while the JSON output consumers see stays exactly the same.

Today the package command declares `fallbackReason` as null and, on the `stage_dependencies` branch, passes it as the out argument to `StageDependencies`. A comment then explains that the out parameter gets the manifest path, not a reason text. The value ends up in the result object under the `fallbackReason` key. When native Pack and Go completes, it stays null. So the code works, but the local's name describes something it never holds, and the comment only exists to cover that. I want to rename the local to `manifestPath`, drop the now-pointless sentence from the comment, and keep the output key by writing `fallbackReason = manifestPath` in the anonymous object. I could rename the key too, but anything reading the JSON probably depends on `fallbackReason`, so changing it is a separate decision that would break consumers. In the property lookup, `manager.Get5`'s last out value is named `cached`, but it is probably the flag telling whether the value was resolved. I'll call it `wasResolved`. It is unused there either way.

Neither rename changes behaviour. The status checks, the order of fallback staging and the `MissingByFileName` recheck all stay as they are. A test should pin down that, with `stage_dependencies` and an incomplete native run, the output's `fallbackReason` still carries the manifest path. When the native run is complete, it should still be null.